In SetUITime, the local variable holding the parsed refresh time is misspelled "UIResfreshTimeInMilisec". This makes the code harder to read and search. It is part of a wider naming cleanup, and the misspelled local should be corrected without changing behaviour.

SetUITime extracts a number from txtParamEdit.Text and parses it with int.Parse using AllowThousands. If parsing throws, it resets the menu to LBL_LOAD_SETUP2_NORMAL and returns 0. Otherwise it stores the value in UIResfreshTime.UiVal. The local that carries the value is spelled "UIResfreshTimeInMilisec". I rename it to "UIRefreshTimeInMilisec" at its declaration, the parse assignment and the final assignment. The local is method-scoped, so nothing outside SetUITime can depend on it.

I leave the member UIResfreshTime alone, even though it has the same misspelling. It is probably used elsewhere, and renaming it would spread well beyond this method. That needs its own look across the project before anyone touches it. "Milisec" also stays as it is, to keep this change narrow. Behaviour does not change, so the only check needed is that the project compiles. Parsing, the catch path and the final LoadMenuSetup2Cb(LBL_LOAD_SETUP2_UI_TIME) call all stay the same.